No test today covers a full detection run on a machine that has several products at once: ifort, ifx with clang, GFortran, Visual Studio 2019 and MATLAB. A test is wanted that checks the product list stays stable from one run to the next and that the compatibility tables are written correctly. It matters because each product is only checked on its own, so breakage in the combined output would go unnoticed.

The Intel tests seed an ifx install through SeedIfx, which sets the version key values, including "Major Version", and they build through WriteExe a small ifx.exe or clang.exe whose file version is read back through FileVersionInfo. Both are private to IntelTests. A cross-product test needs to seed ifx 2024 with clang 17 alongside ifort, GFortran, VS 2019 and MATLAB, so it has to reach these helpers.

I'm making SeedIfx and WriteExe internal rather than copying them. A copy would split the registry layout and the exe-building code into two places that could drift apart. Internal keeps them inside the test assembly. The GFortran, MATLAB and Visual Studio seed helpers need the same change. The new test should pin down that the product names are identical across two report runs, and that the compatibility file holds the classic, ifx and GFortran compiler types, a single MATLAB row and a clang-capable Visual Studio row.